In this receipt converter the GST amount is pulled from the text twice, once for the net total and once for the tax total, using the same pattern. If the pattern is ever adjusted, the two copies can drift apart. Then net, tax and gross stop adding up. The GST should be read once and used for both, with a short note on how the totals relate.

Right now `total` is matched once from the "Total" line. The GST regex is repeated inline twice inside the `CreateDocument` call: `total:` is computed as `total` minus one match, and `totalTax:` is a second identical match. It works today, but it depends on two copies of the same pattern staying in step. It also makes it harder to see that the printed Total includes GST. I'll pull the GST match into a local `gst` next to `total`, pass `total - gst` and `gst`, and add a comment saying the total includes GST so the net figure is the difference. `totalWTax` stays as `total`.

Behaviour should not change, so edge cases such as a missing GST line work exactly as they did. The new text-converter test file probably covers other layouts, not this one. Still, a test for this layout should check that the net total plus the tax equals the gross total, and that the tax equals the GST shown.